The workspace data model makes new document IDs, both the short unique ids and the GUID-style ids for system-design and multi-board documents, through the old Edp utility classes. We want that generation and the "next id if taken" step to come from the Melnotro schematic base utilities, so the workspace manager no longer depends on the Edp code for this.

The document-ID routine picks a seed-based id. If the document kind is one that needs a GUID (including "MultiBoardAssembly"), it calls Edp.Classes.Utils.UniqueIdUtils.GenerateDocumentGUID. Otherwise it calls GenerateUniqueId from the same class. If the id is already taken in the list, it moves to the next id with GetNextDocumentGUID or GetNextUniqueId. The only thing wrong is where these helpers come from. Melnotro.Sch.Base.Utils.UniqueIdUtils already has the short-id pair, and it now also gets the GUID pair. So I switch all four calls to that class by fully qualified name, which keeps the call sites plain. I don't add a using, because both classes are called UniqueIdUtils and the name could become ambiguous. The selection logic and the uniqueness loop stay as they are.

The risk is that the ids could change for existing projects. The new GenerateDocumentGUID uppercases the seed, hashes it with MD5, and formats the result as an upper-case GUID without braces. I still need to check that this matches what the Edp version produced, including its casing and format. Tests should check that the same seed always gives the same id, that the result is upper case with no braces, and that a collision produces the next GUID. The carry case should be covered too: "...0F" should become "...10", and all F should wrap to all 0.